The using aliases for WinForms types in the multi-branch selection dialog have misleading names. `WinFormsDataTable` points to `DataGridView`, not a data table. `WinFormsDataHandlingDelegate` is really the cell-event handler type. `WinFormsDControls` is a garbled, unused alias for `Control`. Anyone reading the grid-building code is likely to mistake what type they are dealing with. The aliases should carry the same names as the WinForms types they stand for, the unused one should go, and behaviour must stay exactly the same.

At the top of the dialog's file, three aliases map WinForms types into a namespace whose other usings are WPF (`System.Windows.Controls`, `System.Windows.Media`). The constructor wires `gridView.CellContentClick` through `WinFormsDataHandlingDelegate`. `MakeDataGridViewColumns` and `MakeDataGridViewRows` each declare a `WinFormsDataTable theGrid` and cast `FindName("gridView")` to `System.Windows.Forms.DataGridView`. The names do not match the types. "DataTable" suggests `System.Data.DataTable`, which is a different thing. `WinFormsDControls` has no use in any of the hunks I'm touching, so it is probably dead, and I'll confirm that across the file before dropping it.

The fix is to alias each type under its own simple name, `DataGridView` and `DataGridViewCellEventHandler`, and update the three use sites. I could instead drop the aliases and write fully qualified names everywhere. That is noisier, and the casts already spell out the full namespace. I could also add `using System.Windows.Forms;`, but that is risky. It would bring in names like `Control`, `Button` and `TextBox` that clash with the `System.Windows.Controls` types this WPF window relies on. Targeted aliases avoid that clash.

An alias named `DataGridView` could be ambiguous if some imported WPF namespace also exposes a `DataGridView`. `System.Windows.Controls` has `DataGrid`, not `DataGridView`, so it should be fine. Still, I'll check that the file compiles and that no other part of it refers to the old alias names. Behaviour does not change. A build is the real check, and a quick manual open of the dialog should confirm that the grid populates and cell clicks still fire.